When the unit panel is rebuilt, for example after switching the language, the groups it replaces and the controls inside them are never disposed. They stay alive and keep their window handles. Every replaced group and all of its nested controls should be disposed, so repeated rebuilds stop piling them up.

In the rebuild code, pl.Controls.Clear() runs before DisposeControls(pl). By the time DisposeControls looks at pl.Controls, the collection is already empty, so nothing gets disposed at all. DisposeControls has two more faults. It iterates the live Controls collection while disposing, and a disposed control leaves its parent's collection, so the loop would skip items. It also only clears grandchildren and never disposes them, which its own comment admits. Reordering the calls alone would not be enough.

I will make DisposeControls walk over a snapshot (Cast<Control>().ToArray()) and recurse into each child first, so children are disposed before their parents. Then I will call it before pl.Controls.Clear(), which remains as a harmless final clear. Cast and ToArray need System.Linq, and I still need to check that the file imports it. The test should capture each unit's bt_on and its parent group before changing comboBox1. After the relabel it should assert that all of them report IsDisposed. That covers both the nested button and its group.